Inside the AlvoVio.Ixletra namespace, the bare name Card in the path-lookup methods is ambiguous. The Ixletra game has its own Card type, which is registered for Photon sync, and the A* library has its own Card too. The methods that return paths of cards should say plainly that they return the A* solver's cards, so the code resolves to the right type and builds cleanly.

The path-lookup class has three methods that return List<Card>: GetPathOfCards, which takes a start position, a direction and coins, and the two GetOptimalPathOfCards overloads. All of them live in the AlvoVio.Ixletra namespace. The network manager registers a separate Ixletra.Card type for Photon serialization. Inside that namespace, the bare Card name probably binds to the game's card and not to the one the stored paths hold. That gives either a type mismatch or a silent wrong binding. I could add a using alias, but an alias would change the meaning of Card for the whole file. Fully qualifying the name as QuirkyCircuitsAstar.Card keeps the fix local and matches how Direction is already written in these signatures.

The same kind of clash shows up elsewhere, so the Direction cast in the path precomputation gets the full name too. Callers that assign these results still need checking for the expected element type. A build of the project is the real test. Beyond that, a check that the lookups return the solver's card objects without conversion would pin the behaviour down.